Three problems in the report form. When exporting, any failure is silently swallowed: the dialog closes and the user never learns that nothing was written. Parameter defaults are matched to fields by position across one flat list, so a field with several defaults pushes values into the fields after it, and a field without defaults takes its neighbour's value. After choosing a file with Browse, the path box can end up showing the previous path. Each field should get its own first discrete default (empty if it has none), export errors should be reported, and Browse should keep the picked file.

Today ExportCompletion wraps the Export call in a try whose catch takes System.Exception and does nothing. The form is then disposed either way. The success message appears only when Export returns normally, so on a failure the user sees the dialog vanish with no hint. I want to keep the current flow, which disposes the form after the attempt whether or not Export threw. I only need the catch to bind the exception and show ex.ToString() in a MessageBox before disposal. ToString carries the message, and the message should include the path that could not be written. A test can force a failure by creating a folder with the destination file's name. It should then assert that exactly one message was seen and that it names that file.

GetDefaultValuesFromParameterFields walks every field's DefaultValues and appends every non-range value to one ArrayList. SetCurrentValuesForParameterFields then consumes m_parameters strictly one value per field, in order. With A having "1" and "2" and B having "x", B receives "2", and any field with no defaults steals the next field's value. The documented behaviour already admits this shift. The fix belongs in the collector, because the consumer's one-per-field contract is simple and every caller fills m_parameters just before calling it. Teaching the setter to know how many values each field contributed would mean passing structure through an ArrayList of strings.

So for each field I record paramValues.Count before the loop. I only add a discrete value while the count has not moved from that mark, which keeps the first discrete default and skips ranges and later discretes. If nothing was added, I add DBNull.Value.ToString(), which is the empty string, so the field still occupies its slot. One catch is that a field whose defaults are all ranges now gets an empty string rather than being skipped. That seems right, because skipping is exactly what caused the shift. Whether an empty string is an acceptable current value for every parameter type probably needs a look in SetCurrentValuesForParameterFields. The doc comments on both methods must be rewritten to describe one value per field and the new A = "1", B = "x" result.

In the Browse handler the code sets ExportPathText.Text, then ExportList.Text, then exportPath. Setting ExportList.Text can raise TextChanged. By the reasoning behind this fix, that handler rewrites the path box from exportPath, which at that moment still holds the old path. So the box gets reverted to the previous file, and the old comment's claim that assigning exportPath last makes it come out right only holds for the field, not for the box. Assigning exportPath before changing ExportList.Text means the handler works from the picked file.

Tests should pin down the parameter mapping with a field that has no defaults placed between others. For example, A with two defaults, then C with none, then B with a range and "x" should print A = 1, C = empty, and B = x. Those expectations should hold for both print and preview. The export-failure test also exercises Browse followed by a format change, which covers the ordering fix.